The REX test classes for the beam and column modules give different results depending on which tests ran before them. The modules load through the process-wide current REX environment, and whatever environment an earlier test created is the one they get. Each test should instead start from an environment of the tested version, so the suite passes in any order. The end-to-end checks that run a full generation and then inspect the saved document should also leave these classes. These are the beam's generated-reinforcement check and the column's regenerate-on-change check.

Today the beam test class has a test, GeneratedReinforcementIsInTheSavedDocument, that creates the module on element 10. It sets 3 top and 4 bottom bars and picks 16M for the top and 20M for the bottom from the document's bar list. It runs OnRun inside a "REX Manager" transaction. It then saves the document and reads the XML back through SavedRebars and Value. From that it asserts bar types 32 and 33, lengths between 30.0 and 34.2, x coordinates between -0.66 and 33.47, stirrup spacings that match the zones' Dt1/Dt2/Dtn values divided by 0.3048 within 1e-3, and start hook type 41. The column class has ColumnChangeRegeneratesItsReinforcement. It registers a REXDynamicUpdater and raises the top offset by 1 m. It then expects 10 new bars with fresh ids, the first one 1 m longer than the first one before, and a single stirrup set with more positions.

These tests reach through the whole module run, the document save and the updater. That makes them heavy and sensitive to shared state. The root problem is probably that REXEnvironment.Current is a static. Whichever test first makes an environment decides the version that every later module load uses. A module loaded under the wrong environment can pick up other data, so results depend on test order rather than on the code under test.

My plan is to fix the environment in the per-test setup, right after the sample documents are copied. I will set Current to a new REXEnvironment built from REXConst.ENG_DedicatedVersionName, using reflection because the setter is not meant to be called from outside. I considered two alternatives. Restoring the previous value in Dispose still leaves the first test exposed to whatever ran before. Forcing the classes into one serial collection hides the problem instead of fixing it. Setting Current at the start of every test is the only way each test sees the tested version regardless of history.

I will drop the two end-to-end tests from these classes. Once the beam test is gone, its private helpers SavedRebars(long) and Value have no callers. I will remove them, but first I need to confirm that nothing else in the class calls them. The System.Xml.Linq and globalization usages they needed may then be unused. I still need to check whether other tests in the file rely on those usings before trimming any. In the column class, the SavedRebars overload with out lists and the Length helper may now be unused as well, so I need to check them too. UpdaterRegistry was only used by the removed column test, as far as this class goes.

One edge case matters. The reflection call assumes the property is named "Current" and is static. If the name is wrong, GetProperty returns null and setup fails with a null reference; if the property is not static, SetValue fails on the null target, rather than with a clear message. That failure is at least immediate and points at setup. The constructor for the dedicated version must also not depend on anything that only the module startup sets up. I need to check that before relying on it.

To verify, the remaining tests, such as TheApiIsTheDesignsInterface and the column's RC design transfer test, should pass when run alone, when run as a whole class, and when run after tests in other classes that create a different environment. Running the suite in a different order, or with a test that deliberately sets another environment first, would confirm that the setup override holds.